The Developer module misbehaves in four places. With no row selected, adding package material at a level higher than every existing row does not reliably land at the end of the list. A new passage whose name is the start of an existing name (for example "sbs_2_bee" next to "sbs_2_bees") is refused in PV SBS, SPD and RT. The SBS focal point speed error says the range is 1 to 300 mm/s while the check allows 1 to 100. Moving the RT level leaves the previous question grid on screen. Fix all four, with tests.

The package add handler, when nothing is selected in lv_PACKAGE_Content, starts insertIndex at -1. It then loops over the rows looking for the first one whose level is higher than the chosen level. When no such row exists, for example when the chosen level is above all existing rows, insertIndex stays -1. That is not a valid position for "after the last row". The insert, and the "New material added at location N" message built from it, probably go wrong. The fix is to start insertIndex at lv_PACKAGE_Content.Items.Count, so "no higher row" means the end of the list. I also extend the comment so it covers that case. The loop still overrides the value when it finds a higher row.

The passage add handlers guard against duplicates with ListBox.FindString. That call matches any item that begins with the given text, not whole names. So typing "sbs_2_bee" when "sbs_2_bees" is listed counts as a duplicate and the add is quietly skipped. The same check appears in PV_SBS_AddNewPassage and in the SPD and RT add handlers. FindStringExact keeps the duplicate protection for identical names and stops rejecting prefixes. A hand-written loop would also work, but the exact-match call already exists and keeps each handler unchanged apart from the one call.

The speed validation for tb_PV_SBS_AppearTime rejects values below 1 or above 100. The MessageBox text, however, says "between 1 and 300 mm/s". The check matches the other limits in that save path, so the message is what is wrong. It should read "between 1 and 100 mm/s".

Changing the RT level runs a reset that clears lbox_RT_PassageList, tb_RT_PassageContent and tb_RT_NewFileName, but not dgrid_RT_QAList. The previous passage's questions therefore stay visible under a level that may have no passages at all. Adding dgrid_RT_QAList.Rows.Clear() to that reset fixes it. I should check whether SPD's reset has the same gap, but I am only changing RT here.

For tests, the package case adds "READING TEST" at level 3 with no selection. It then asserts that the item sits at index 15 and that "New material added at location 16" was shown. For prefixes, the PV SBS test adds "sbs_2_bee" next to "sbs_2_bees" and expects three items. The shared SPD/RT Passages helper takes level2[0] minus its last character as the new name, so the name always begins an existing entry. It then checks both the list box and SBS_SPD_RT.ShowLevelContents for that name, which proves the add actually reached storage. For the message, the out-of-range theory gets an optional third message argument. The AppearTime row changes from "0" to "101", since the old text was only wrong about the upper bound, and the test asserts the exact text of the single message shown. Other rows pass no message and keep their current behaviour.

For RT, after the existing passage test I step the level down once more, to level 3, which has no passages. I then assert that dgrid_RT_QAList has one row. That is probably just the grid's blank new-row placeholder, rather than zero rows, so I need to confirm the grid allows user-added rows. Stale questions would push the count above one.